The level renders wrongly in a few ways. The picture is stretched, because the projection's aspect ratio is not the window's real width-to-height ratio. Each cube face shows its texture folded or skewed instead of one whole, undistorted copy. The delirium particle effect can also draw from whatever vertex stream happened to be bound before it, not from its own geometry. The wanted result is a correct aspect ratio, a clean full texture on every face, and particles drawn from their own data. Each of these needs a test.

SetupMatrices computes the aspect as Width / Height. The height guard keeps the divisor nonzero, but both operands are ints, so the division truncates and a typical window gets an aspect of 1. The fix is to cast Width to float before dividing. The guard for a minimised window can stay. A test can compare projection.M22 / M11 with Width / Height as floats, to about three decimals.

In the map's vertex buffer, the texture corners are assigned in strip order as 0,0 / 0,1 / 1,1 / 1,0. That would suit a fan, but with a TriangleStrip the first and last vertices are opposite corners. The UV assignment therefore doesn't form a parallelogram, and the texture warps across the diagonal. Swapping the last two corners to 1,0 and 1,1 fixes it without reordering boxCorners, which also determines the positions. I'll update the comment next to it. The test reads the locked vertexBuffer and checks, for each of the six faces, that vertices 1+2 and 0+3 have equal sums in both Tu and Tv. That holds exactly when the strip's UVs form a parallelogram.

The particle system sets the world transform and texture and then calls DrawPrimitives. It never binds its own vb or sets a vertex format, so it reads the previously bound stream. It has to call SetStreamSource(0, vb, 0) and set PositionNormalTextured.Format before drawing. In the existing delirium test, after rendering, I'll assert that the display's streamSource is the same object as the blitkomet particle system's vb. That test relies on the test display recording the stream source.